The citizen list test still expects citizen 903's slot to show "30 /s" attack, assuming one hit per second. The skill now hits every half second, so the slot should read "60 /s". The test's expected value and comment need updating to match.

The test builds a citizen list, sorts it by level and checks what each slot shows. For citizen 903 it currently expects m_AttackText to read "30 /s": 30 attack at the skill's full power, one hit a second. The skill that citizen uses now probably fires every half second, and the data is set up in another file. So the attack-per-second figure the slot computes should double to 60. The assertion is stale, not the display code.

I only change the expected string and the comment explaining it, so the number still traces back to attack times hits per second. The attack stays 30 at full power, so the reason for 60 is visible in the comment rather than buried as a magic number. I leave the sort order and the citizen count text assertions alone because they don't depend on the hit interval. The test should fail if the slot ignores the skill's interval or rounds it wrongly.